The P/Invoke declaration for FT_GetComPortNumber names its out parameter as if it held the receive-queue byte count, when it really returns the COM port number. A doc comment has to explain the mismatch. The parameter name should match its meaning so callers aren't misled.

FTGetComPortNumber binds to FT_GetComPortNumber in FTD2XX.dll and returns the virtual COM port number through an out int. D2XX gives -1 when no virtual port is assigned. The parameter is called lpdwAmountInRxQueue, which probably came from copying a queue-status signature. The summary comment then has to apologise with "despite its name." The better fix is to rename the parameter to lplComPortNumber and drop that caveat. Keeping the old name and documenting around it leaves the trap in IntelliSense. The -1 note stays, because callers still need to handle it.

A parameter rename doesn't change the marshalled signature or the type (still out int), so existing calls with positional out arguments keep compiling. Callers using named arguments, if any exist, would need a look. The EvtaDor.USB.FTDI declaration of the same import has the same misleading name and comment, so I'm changing it the same way. No behaviour changes, so there's nothing new for a test to pin down.